The battle-response serializers build nested JSON for the battle parameter, battle players, monster sets and entry players by calling each nested type's serializer through an entry point that no longer fits how those nested serializers are meant to be used. The response serializers should go through the nested serializers' JSON-data entry point and keep producing the same JSON nodes for every field. All sibling response serializers that share this pattern should be brought in line at the same time.

Right now this serializer fills retVal_ field by field. The scalar fields res, msg, stat, bgTexture and cp are assigned directly. battleParameter is built by calling SimJsonBattleParameterDataSerializer.Serialize. battlePlayer, battleMonsterSet and entryPlayer are built with a foreach that calls the matching nested serializer's Serialize and passes the result to Add on the indexer. Those nested serializers probably now expose their node-producing path as SerializeJsonData, leaving Serialize for a different purpose or removing it. Two sibling serializers use the same calls, so I am changing them in the same way. Otherwise the three would disagree, and two would probably stop building. I am keeping the change to a method rename at each call site. I could restructure the loops or add a shared helper, but that would change behaviour I have no reason to touch.

What stays the same is structural. The comments note that each list key is created only through Add. An empty array never enters the loop body, so the key probably never appears. A null array still throws when the foreach runs. I leave both as they are. A test should serialize a response that has several entries in each list and a populated battleParameter, and check that the output nodes match the nested serializers' JSON-data output. It should also cover empty lists, so the current key-absence behaviour is pinned down rather than changed by accident.